The model manager no longer builds because it refers to engine-kind and model-purpose enum members by names that the enums and the inference engines no longer use. Imported GGUF files and ONNX folders must be tagged with the same engine kind the engines report, and the context-size backfill must keep skipping image, video and non-llama models.

Right now ModelManagerService tags a GGUF import with InferenceEngineKind.LlamaCpp, tags a folder import with InferenceEngineKind.OnnxGenAI, and in the context-size backfill skips rows whose ModelPurpose is ImageGeneration or VideoGeneration. The enums are being settled on shorter names, and the engines are moving to match: LlamaInferenceEngine reports Llama and OnnxGenAiInferenceEngine reports OnnxGenAi. The image and video chat services create conversations of type Image and Video. So I point this file at Llama, OnnxGenAi, Image and Video. I keep every condition as it is and only change the member names. The "is not null and not Llama" test still lets rows with no engine through to the GGUF read.

One edge case matters. TelvizoDbContext stores EngineKind, ModelPurpose and ConversationType by name as TEXT. Any rows written under the old names will probably not map back to the new members. The migration path, DbMigrator or similar, still needs a look so that existing values get rewritten.

Tests should pin down three things. A .gguf import gets EngineKind Llama, and other single-file imports get null. A folder import gets OnnxGenAi. The backfill skips Image and Video rows and rows of other engine kinds, but still reads a Llama or null-engine row that has no MaxContextSize.